Every shop screen builder copies each piece of the page carousel into its controller by hand, one field at a time. This is long and repetitive, and a piece is easy to miss when the carousel gains a part. I want the carousel to wire itself into any controller whose fields share its names, the way the inspector does.

Right now `ShopKit.Pages` returns a `Carousel` holding `Content_Current`, `ImgCurrent`, `DescriptionRight`, `objects`, `labelName`, `arrowLeftAnim`, `labelPageNum` and the rest. The bonus, skills, words, menu, stats and challenges builders each copy these into their controller one assignment at a time. The controllers are unrelated MonoBehaviour types, so there is no shared base class or interface to assign through. Adding one would mean touching every controller. Matching public fields by name through reflection fits better, because the controllers already use the carousel's names, just as inspector wiring does. I also check that the target field's type can accept the carousel field's type, so a same-named field of another type is skipped instead of failing in `SetValue`.

The exceptions need care. Challenges calls its title `title`, not `labelName`, so that one stays a manual assignment. Stats and challenges never copied the image or description fields before. If their controllers declare fields with those names, those fields will now be filled too. I still need to check that this does no harm. In each builder, linking has to run before any line that reads the controller, such as `bonus.ImgCurrent.spriteName`. A test should check that every controller field with a matching name ends up holding the carousel's object. It should also check that a same-named field of an incompatible type is left alone.